The log-in reply still carries the one-time code, and the M-Pesa payment tests read it from there. Once the reply stops echoing the code, these tests have to get it the way a real user does: from the SMS sent to the paygo user's mobile. Separately, paying with OTP for an unknown user today comes back with no response code at all. It should say plainly that the user was not found.

Two tests in this file take the code as `(string)login["RandNo"]` from `LoginTests.Login(Paygo)`: the payable log-in test and `AddMPesaPaymentUsingOTPRefusesAnUnknownItemARepeatedIdAndAnUnknownUser`. With the log-in reply now required to leave out `RandNo` and `SMSText`, that lookup gives null, and `long.Parse` and `Validate` fail. The other test classes already read the code from the fake gateway with `Outbox.Sms(...)`, and I'll do the same. I'll take the last message sent to "+" + `PaygoMobile` and pull the leading digits with `^\d+`, because the message begins with the code. Reading the outbox instead of the reply also checks that the SMS really went out for this user, which matters more than the code being echoed back.

Taking `.Last()` is right only if the log-in just made is the newest message to that number. Tests running in parallel against the same paygo mobile could probably get in the way, so I need to check how the fixture orders or isolates them. For now the regex is written out in both places. I'll probably leave it inline rather than add a shared helper that other files might already have in their own form.

For the unknown-user case, the handler now gets an else branch that sets `ResponseCode` to "200" and `ResponseDesc` to "User not found". Before, it left the response empty, and the test asserted a null `ResponseCode`. I'll have the test check the description text instead, which pins the message a client would actually show and stops the test from relying on a null field.